Several bugs in the sales document view model. When salespeople are assigned per line and none is selected, row 1 does not take the salesperson from row 0 the way later rows take theirs from the row above. When a split payment's account is loaded, the ledger access check is made against the placeholder account number, not the payment's real account. A payment that is null can throw while the currency is worked out. The exchange-rate lookup blocks the UI thread. Each of these should behave as expected, and the UI should stay responsive.

In the line-level salesperson branch, where `_isSPLineLevel` is set and `SelectedSalesPerson` is null, the code sets both `SalesPerson` and `PreviousSalesperson` from the row above's `SalesPerson` only when `row - 1 > 0`. That is an off-by-one error. Row 1 has a row above it, row 0, but it is left out, so it falls through to `SelectedSalesPerson`, which is null on this path. The guard should be `row > 0`. Then every row except the first inherits from its predecessor, and row 0 keeps the existing fallback. The `ProcessDocDTEntities.Count > 0` check stays. A test should cover row 1 picking up row 0's salesperson and row 0 staying null.

In the payment account block, `GLAccountAccess` is passed `AccountNumber`. Just before this, that property was set to the placeholder, so the check is effectively made on the wrong account. The local `accountNumber` holds the payment's ledger number, and that is the account whose access is being decided. I pass the local instead. The grant and refusal branches stay as they are: access sets the real number and description, and refusal keeps the placeholder. Because the two names differ only in case, a test should make a user who can access the placeholder but not the payment account get refused, and the reverse case granted.

The currency check dereferences `payment.GLNumber`. The code around it suggests `payment` can be null, because `accountNumber` might come from elsewhere, so I switch to `payment?.GLNumber`. A null payment then behaves like an empty ledger number and leaves the currency code empty. As the existing comment says, that empty code counts as foreign. I leave that behaviour alone here, but it probably deserves its own look, since it sends an empty code into the exchange-rate lookup.

Finally, `GetExchangeRate(currencyCode).Result` blocks on an async call inside a method that already awaits other calls. That risks deadlocking on the UI synchronization context. Awaiting it is the direct fix, and it needs no signature change because the enclosing method is already async. I update each comment so it describes the corrected behaviour.